The mask editor's code that writes pivot keyframes and paired X/Y keyframes no longer builds against the operator interpolation API. It refers to an action type, a parameter type and a time type by names that the API does not use. Sibling mask-shape classes in the same namespace are being moved to the API's names in the same pass. This file should follow them, so the editor compiles again and still records the same double-valued keys at the effect position. The X/Y keys should stay relative to the operator, and the pivot keys should keep the default time type.

Two places in this file build lists of OperatorInterpolationAction. One writes Mask3DParameterID_PivotX and Mask3DParameterID_PivotY. The other writes an arbitrary idX/idY pair with the time type set to relative. Both mark the action as OperatorInterpolationActionType.Keyframe, wrap the value as ParameterType.Double, and put the key at model.EffectPosition. The second one also uses ParameterPointTimeTypes.Relative. The sibling shape classes use other names for the same ideas: SetKeys, Add, Double_floatOrDouble, EditPosition, Invariant, Jump, Original. They are all being moved onto one set: AddOrModifyKeyAndAnchorables, eParmType_Double, RelativeOperatorPosition, eInterp_Hold or eInterp_Linear, and TimeInterpolation.Default. So this file's names are probably stale as well, and it will stop compiling once the others agree.

The fix is to rename and change nothing else. The action type becomes AddOrModifyKeyAndAnchorables, and the value type becomes eParmType_Double. The relative time type in the idX/idY path becomes RelativeOperatorPosition, which is the closest match to what "Relative" meant here. The pivot keys keep no explicit time type, as the comment beside the X/Y keys says, and I leave that alone. I do not add interpolation or time-interpolation arguments to these Keyframe constructors. The sibling classes pass Hold or Linear, but this code never chose one, and adding one would change behaviour instead of just restoring the build. Before settling on the names, I still need to check in the API that AddOrModifyKeyAndAnchorables really covers "add or modify a key" for a single parameter. If it also moves anchored items, these edits would do more than they used to.

Both methods create one action object, add it to the list, change it, and add it again. So the list holds the same instance twice, carrying only the Y parameter and value. The comments in the file already say this. Fixing it is a separate behavioural change that needs its own review, so I am not mixing it into this rename, but it should not be forgotten. Other files in the editor probably still use old enum names and need the same pass. A project-wide search for the old member names would catch any stragglers.

A test should build the pivot action list and the X/Y action list and check each entry's fields. The type should be AddOrModifyKeyAndAnchorables and the value type eParmType_Double. The key time should equal model.EffectPosition. The X/Y keys should carry RelativeOperatorPosition, and the pivot keys should keep the default time type. Beyond that, the main check is that the project compiles cleanly.